The shared LogLevel enum carries several alias names for the same levels: Trace, DEBUG, Information, Warn, WARNING and ERROR. Call sites across the connector request runner use these aliases interchangeably with the canonical names Debug, Info, Warning and Error. The result is inconsistent code, noisy IntelliSense, and the chance that ToString or serialization produces an alias instead of the canonical name. The enum should expose only one name per level, and every caller should use it. Logging behaviour and the numeric level values must stay exactly as they are.

Right now the LogLevel enum in SharedModels.Enums ends with an extra line of members that map alternate names onto the real ones: Trace and DEBUG to Debug, Information to Info, Warn and WARNING to Warning, and ERROR to Error. Because they share underlying values, the compiler accepts any of them. The code has spread across all of them. The secure-string worker calls LogDataOrNonDebugBroadcast with Enums.LogLevel.DEBUG, WARNING and ERROR. The runner entry points pass LogLevel.Trace and LogLevel.Warn to WriteDBLog. Another startup path uses LogLevel.Information.

The cause is that the aliases exist at all. With several names per value, Enum.ToString or a name-based serializer can probably return whichever name the runtime picks for that value. A log line or a JSON field could then read "DEBUG" or "Trace" instead of "Debug". That is unpredictable and hard to grep for.

I could leave the aliases in and mark them Obsolete. That keeps callers compiling but leaves the ToString ambiguity in place. So I am deleting the alias line outright. The compiler will then flag every leftover usage, which is exactly the audit I want. The canonical names stay with the values they already have: Off is 5, and the others are untouched. Nothing that stores or compares numeric levels changes meaning.

That forces every caller to move over. In this worker, which secures Login module and TestConnection attributes and converts values with ProtectedData, each DEBUG becomes Debug, each WARNING becomes Warning, and each ERROR becomes Error. The messages, the GetFullMethodName arguments and the control flow stay the same, including the machine-key attempt with its fallback to the current-user key. The runner files need the same treatment. Trace maps to Debug because they share a value, not to some more verbose level, and Warn maps to Warning. The file using Information switches to Info. Other projects that reference SharedModels probably use the aliases too. I need to build the whole solution and check anything that parses level names from strings, such as config values or command-line log-level arguments. Enum.Parse on "WARNING" or "Trace" would start failing once the names are gone, unless those lookups ignore case, and even then "Trace" would no longer resolve.

The main edge case is that string parsing path. If the service passes log levels by name rather than by number, removing the aliases is a behaviour change and needs its own handling. If it passes integers via ToInt32, as the WriteDBLog calls do, nothing changes. I also need to make sure no switch statement had separate cases for an alias and its canonical name. Those would have been duplicate-value compile errors already, so that is probably fine.

For tests, I want to pin that each LogLevel member name appears exactly once, with no two names sharing a value. ToString of each value should return the canonical name. The numeric values should match what they were before, so persisted and transmitted levels are unaffected. If any level parsing from strings exists, a test should cover that the canonical names round-trip. Existing tests for the secure-string worker should keep passing without modification, apart from any assertions that reference the old enum names.